The grey-bar position code in InputCatch multiplies the computed percentage by a constant of 1 before using it as the bar's Y value, in both the max-side and min-side handlers. The bar's behaviour should stay exactly as it is, without this no-op step.

In both spots, InputCatch works out percentMove as a percentage, from (fMax - currentMax) / maxOffset on one side and (currentMin - fMin) / minOffset on the other. It then declares a local multiplier set to (1) and assigns currentBarY = multiplier * percentMove. That product always equals percentMove, so the extra variable adds noise and hints at a scaling factor that does not exist. I could turn it into a named constant or a field so it can be tuned later. Nothing uses it as anything but 1, though, so assigning percentMove straight to currentBarY is the plain choice. Doing it in both methods keeps them parallel.

Floating-point results do not change, because multiplying by 1.0f is exact, even for NaN or infinity when an offset is zero. The _myGreyBar null check and the code after it stay the same. A test only needs to confirm that the grey bar ends up at the same Y for sample min and max values as before.